When the gallery control is closed, its background cache-loading loop keeps running. It blocks on its wait handle or keeps processing work for a control that no longer exists, which wastes resources and risks touching torn-down state. Closing the control should end that loop promptly. Separately, the LCD thumbnail in the image viewer is created with the wrong flag and should be created the same way as the other branch expects.

The worker loop is driven by queueWaitHandle, an AutoResetEvent. Right now it exits only once GalleryUserControlViewModel.IsCacheEnough reports false. The cleanup method unhooks the RemoveDetailItem handlers and sends "CloseVideo", but nothing tells the loop to stop. If the cache is still "enough", the thread stays parked on the event or keeps iterating after the control is gone. I'll add a volatile flag, set it in cleanup, and then call Set on the wait handle so a blocked loop wakes and sees the flag. I'm using volatile because the flag is written on the UI thread and read on the worker. The check goes at the top of the loop body, before the cache check, so the loop breaks before doing any more work. I'm not disposing the event itself, because the worker may still be touching it.

In the LCD thumbnail branch, createImg gets false for its second argument. It should get true. I still need to confirm what that flag means inside createImg.

A test should close the control while the loop is waiting and check that the thread ends.